On a first start, with no saved settings in the registry, Form1 fails while loading its saved baud rate and transponder offset. It should open with its own starting values instead. A fresh install, and tests that begin from an empty registry, need this to work.

LoadSettings reads Baud_Rate and Transponder with an empty string as the default, then passes the result through CInt(CStr(...)). When nothing is stored, the empty string reaches CInt, and that conversion throws instead of giving a number. The old comment says that with no key at all GetValue returns Nothing. Under Mono, though, GetValue hands back the given default even when the whole key is missing, so a fresh registry lands on the "" path and load fails. WindowLeft and WindowTop already avoid this by passing Me.Left and Me.Top as their defaults.

I'll do the same for br1 and OffsetTX, passing their current values as defaults. Whatever they hold before loading (probably set elsewhere) survives when nothing is stored. This is simpler than wrapping the conversion in a check. I'll also rewrite the comment. jmeno_portu keeps "" as its default, and that is fine because CStr("") does not throw.

A test should start Form1 on a freshly deleted IcomPC key and check that the title shows the port and speed. A second test should check that a port and speed chosen in one run come back on the next start.